The query text that reads the acquisition sheet sits in a local named `str2`, a meaningless placeholder that says nothing about what it holds. Maintainers reading this import routine want the variable to say plainly that it is the query, so the code is easier to follow.

This routine builds a connection string pointing at the Acquisition.xlsx workbook and opens an `OleDbConnection`. It then puts a select over [Feuil1$] for Reference, Date, VO, Qte and the other acquisition columns into `str2`, hands that to an `OleDbDataAdapter` and fills `cs.ds2`. The name `str2` hints at a first string somewhere and tells the reader nothing, so I am renaming it to `requete`, which fits the French naming used elsewhere (Feuil1, Departement, Sections).

This is purely a rename. The SQL text, the adapter and the fill stay exactly the same. The variable is local and used only once, when the adapter is built, so that is the only other spot to update. No other file depends on it. There is no behaviour to test beyond confirming that the project builds and the import still fills `cs.ds2` the same way.